The phone file browser does not let me walk through the device's folders or copy anything off the phone. When I pick a folder, I want its contents listed, with a ".." entry to go back up (except at the root). The folder tree should grow the subfolders of whatever I open. The current path should show in the status bar. I also need a "save as" action that takes the selected file or folder and copies it to a location I choose on the PC. It should tell me whether the copy worked. Without this, the browser is only for looking.

The control already has tree handlers such as tvDir_SourceUpdated. What it lacks is one place that turns a device path into a file list, tree children and a remembered current path, plus a way to export an entry. I will write a single loader that takes an optional TreeViewItem and a folder path. It normalises the path to end in "/" and runs "shell ls -p" through CmdHelper on the quoted path. Common.ParseDirListing turns the output into AppInfo2 entries. The loader then rebuilds _fileList, adding ".." only when the folder is not "/". Tree clicks and list double-clicks can both call it, so the two views agree. I still need to check that ParseDirListing, QuoteDevicePath and CreateDirTreeItem exist and behave as I assume.

Tree children are added only when the node has no items yet. Re-opening a folder therefore does not duplicate its subfolders. A folder with no subfolders simply re-lists each time, which is harmless. Each child path is built as folder plus name plus "/". The loader sets IsExpanded on a node that had no items, stores the folder in _savedPath and shows it in statusLabel. Save-as depends on _savedPath being correct.

For save-as, I ignore a null selection and the ".." entry. I offer a SaveFileDialog pre-filled with the entry name, then run "pull" from _savedPath plus the name to the chosen target. adb pull also copies directories, so folders work without extra code. I treat output containing "error:" as failure and report it, and otherwise show the destination. I should check that Common.AddDoubleQuotes combined with the surrounding quotes produces a valid argument for names with spaces. Tests should pin down that ".." is absent at the root, that repeated expansion adds no duplicate tree children, that ".." cannot be exported, and that an adb error message is shown as a failure.